Callers cannot construct meshes or half-edge pieces directly. Mesh, HalfedgeFace and Halfedge have internal fields but no public way to build them. A user with vertex and facet data has to go through indirect paths to get a Mesh. This blocks new code such as mesh-to-OBJ conversion and any user building half-edge structures by hand. I want public construction from an Immutarray, from plain arrays, or from F# lists. The bounding box should still be computed lazily on first use.

Today Mesh<TVertex> holds its data in the internal vertices, facets and a lazy box field, and it exposes Vertices and Facets. Nothing public sets those fields, so no outside caller can make one. I'll add a primary constructor taking Immutarray<TVertex> and Immutarray<Facet>. It stores both and creates the box through LazyExtensions.Create with a MeshBoundingBox closure that captures this. That closure class probably needs a look in the closures code to confirm it exists with an @this field. It matches what Polyline and Cloud are getting, so every geometry type builds its box the same way and nothing is computed up front. Overloads for arrays and FSharpList simply convert and chain, the list one through the array one, to the primary constructor, so there is a single place where fields are set.

For the half-edge types, HalfedgeFace gets a constructor taking isHole plus a parameterless one defaulting to false. Halfedge gets one taking its vertex and face. _next, _prev and _pair are deliberately left unset, because they can only be linked after all half-edges exist. Callers must wire them before using the pair-then-next traversal. Tests should check that a Mesh built each way reports the same Vertices and Facets and the expected bounding box. They should also check that a default HalfedgeFace is not a hole.